Real LAS exports often carry blank lines and "#" comment lines inside the ~A data section, and they give depths in feet (STRT.F, STEP.F, DEPT.F). We need a test that pins down that parsing such a file keeps every data row, reads the well name, and reports the depth unit system as imperial. Otherwise a regression could silently drop or shift samples in imported logs.

GenericLog.Parse already handles LAS and CSV text, and the existing tests cover the clean cases. What is not pinned is the messy but common layout: a comment line ("# tool change") and an empty line sitting between data rows in the ~A block, plus an empty line between sections. If the data reader split or tokenized those lines naively, it could throw, insert a row of nulls, or stop early. The other untested case is that the "F" unit on the depth mnemonics has to map to UnitSystem.Imperial. I still need to check how the parser skips lines and how it infers the unit. That matters because this test only adds coverage and leaves parser code as it is.

I'm writing one fact next to the CSV test. It uses a small inline LAS 2.0 string with WRAP NO, a NULL value, a WELL name containing a slash, and three depth steps of 0.5 ft. I'll assert WellboreName "15/9-F-11", DepthUnitSystem Imperial, and the exact DEPT and GR arrays. Exact arrays catch both dropped rows and spurious extra ones.